This simple rule, which fills values from a table using a key parameter and a value parameter, never does anything when the block holds a 2D table. It only works for ordinary tables. It should also fill 2D tables, using the 2D table's template row just as it does for regular tables.

At present the method starts with temp set to null. When blockData.Table is present, temp becomes that table's DataTemplate. In the else branch, which handles blockData.Table2D, all row params are gathered from every TableParams entry, but temp is never assigned. The next check then sees temp == null and returns early, so 2D blocks are skipped without any message. The comment even admits this. The cause is just the missing template assignment. Table2D has its own DataTemplate, so I set temp from it in that branch and update the comment.

The existing null and parameter checks still apply. If the 2D template is missing, or lacks keyId or valueId, the method still returns early. The rest of the method then runs over allrowparams, which already holds rows from every sub-table. I should check whether later code assumes a single-table layout. A test should confirm that a 2D block whose template has both parameters now gets filled, and that one lacking either parameter is left alone.